The shop tests, like the other game tests, wait on the game with fixed frame counts: "up to 300 frames" in one place, "30 frames" in another, with other numbers scattered around. These pass or fail depending on how fast the machine runs. The player's MP also regenerates with the clock, so checks for an exact MP value can race against it. The tests should wait until the game has actually reached the state they check, or has gone quiet, and fail clearly if it never does. MP should change only through the actions under test.

Almost every wait in this shop test file is RunUntil with a hand-picked budget of 300 frames. The file also has its own Settle helper. That helper counts frames in which the server's request count stays unchanged, sleeps 5 ms per frame, and stops after 20 quiet frames in a row. In the channel-payment case there is also a bare Frames(30) before asserting that no BUY_INGOT request was sent. The other test files repeat the same pattern with 100, 300, 1000 and even 4000 frames. None of these numbers comes from the game itself. Each one is a guess about how many frames a reply takes on whatever machine runs the tests.

The MP problem is a separate cause of flakiness. Open sets p.Mp to a chosen value, and the pill test then asserts F_getPlayerMp() is 0, that it becomes exactly 50 after one pill, and that p.Mp equals 50. If the server world keeps adding MP as the clock runs, any test that runs slowly enough sees a larger number. I want the world's regeneration rate set to zero (World.MpRate) before the MP is assigned. That way only pills and level costs move it. The XianFu and level tests that depend on a fixed MP need the same line. Whether MpRate already exists on the world, or has to be added with the clock logic reading it, still needs a look.

For the waits, I want one mechanism on the host instead of a budget at each call site. RunUntil should fall back to the host's own default limit, probably based on time rather than frames, so the calls drop their second argument. The local Settle loop moves onto the host as game.Settle(), and it returns whether quiet was actually reached. The current loop has no way out if requests never stop arriving, so it could hang instead of failing. Wrapping the call in Assert.True makes that case a visible failure. I keep the file's Settle as a one-line wrapper so Open and Tab read the same as before.

Frames(30) after payForCoin becomes Settle too. That assertion is a negative one: nothing should send BUY_INGOT. Thirty frames says nothing about whether the game has finished talking to the server, while waiting until requests stop does. The same reasoning covers Frames(60) and Frames(5) in the other files, which wait for "whatever happens next".

Some waits stay as they are. Frames(1) right after a click only gives the UI a frame to react before the next lookup, so it is fine. Alert<T> ignores RunUntil's result and relies on the cast returning null. I leave that behaviour alone and only drop the budget.

For testing, the existing assertions are the pins. Cash reaches its set value after opening the shop. MP goes from exactly 0 to exactly 50 and Props and PillsUsedToday match. The free draw label turns to "免费时间：48小时后". No BUY_INGOT request appears once the game has settled. These should hold regardless of machine speed. A run where the server keeps sending should fail at the Settle assertion instead of hanging.